Several local variables and parameters in the StopGame code use the prefixes meant for fields and arguments. In AddPiece, the locals are called aReason and aProbNum, and the parameter is aDie1 even though the method handles only one die. SetListBox takes a parameter called mState, and a border-height local is called mBorderHeight. Readers misread these as fields or arguments. Names should follow the prefix convention and describe what they hold, with no change in behaviour.

The convention here is clear from the fields: mBoard, mPlayers and mCurPlayerIdx carry "m", and arguments carry "a". AddPiece breaks it. Its locals are named aReason and aProbNum as if they were arguments, and its only die parameter is aDie1, which hints at a second die that doesn't exist. SetListBox is worse. Its parameter is mState, which reads like a field and could easily be confused with a real member of that name if one exists, which I still need to check. The same mix-up shows up with mBorderHeight, a plain local sitting next to the real field mBorder. In the move-highlighting code, the ref value passed to CheckPiece is called Weight, a name that doesn't match what I take the value to mean.

I'm renaming only. Locals get no prefix: reason, colTaken, borderHeight. Parameters get "a": aDie, aState. The ref int that CheckPiece may change gets the same name, colTaken, in both callers, so it reads the same everywhere. I'm guessing at its meaning from context, so I should confirm the name against CheckPiece's own parameter. It still starts at -1 and is still shared across both checks in the highlighting code, and the comments are updated to match. The exact-text comparisons against GameBoard's reason strings stay as they are.

Nothing should change at runtime. The check is that the project still builds, and that selecting pieces, hitting the full-column and max-selected cases, and the DO_DETAILS listbox visibility all behave exactly as before.